The KSeFContext partial class is hard to follow because several serializer helpers are reached through alias members that only forward to the real ones. InvoiceStatusResponse metadata, for example, calls forwarders with unrelated names instead of its property initializer and serialize handler. Every call site should name the real member directly, so the context reads consistently and no dead forwarding code remains.

In the InvoiceStatusResponse metadata, PropertyMetadataInitializer goes through GeneratedPropertyInitializer_KSeF_Link_Abstraction_KSeF_Models_Responses_InvoiceStatusResponse and SerializeHandler through WriteInvoiceStatusResponse. Both only forward, to InvoiceStatusResponsePropInit and InvoiceStatusResponseSerializeHandler. Inside the status writer, the header list is written by WriteArrayInvoiceHeader, and I'll point that at InvoiceHeaderArraySerializeHandler. Since the shared file holds the forwarders, I want each caller to use the target name. Then the alias block can go, and so can the TryGetTypeInfoCached and similar wrappers around TryGetTypeInfoForRuntimeCustomConverter. Keeping the aliases and only adding comments would leave two names for every helper, which is the confusion I want gone.

Behaviour must not change. The targets have to match the delegate shapes, including the nullable value parameters. The header array writer still has to handle a null InvoiceHeaderList. Where I rename a target instead, such as RoleDetails and ResponseBase, every reference and other partial file needs updating, or the build breaks. That is the real check. A round-trip serialization test for InvoiceStatusResponse, with and without headers and Timestamp, should give the same JSON as before.